In the table-rebuild routine, several loops over the column definition strings copy each loop variable into a throwaway local called `str11` and then work only on that copy. The alias carries no meaning, clutters three places, and makes readers wonder whether the copy is there for a reason. Please tidy these loops so they use the loop variable directly. Column matching, the select-list strings, and the row updates must behave exactly as they do now. This is a readability cleanup only, so nothing observable should change.

In three places a loop walks an array of column definition fragments (`sqlStrArr` or `tsqlStrArr`). Each iteration starts by assigning the loop variable (`sql` or `sql1`) to a local `str11`. In the first two loops, `str11` is then stripped of double quotes, square brackets, single quotes, and newline and carriage-return characters, and trimmed into `str2`. The first space-separated token of `str2` becomes the column name, which is used to look up `tTable` rows by `ColumnName`. In the third loop, `str11` is checked against `drT["ColumnName"]` in its quoted, bracketed or single-quoted form, or by its first token, case-insensitively. If it matches, the fragment is appended to `sTr` with comma separation.

`str11` is never reassigned or modified. C# strings are immutable, and `Replace`, `Trim` and `ToLower` all return new strings, so the alias gives no protection. A `foreach` iteration variable also cannot be assigned in C#, which means copying it does nothing useful. The name `str11` says nothing, and its duplicate declarations across sibling loops suggest state that isn't there. I'll remove the local and use `sql`/`sql1` in its place. In the third loop I'll keep the long condition as it is, swapping only the identifier, so the order of the checks and the short-circuit behaviour stay identical.

I also considered bigger cleanups: pulling the normalization chain into a helper, hoisting `drT["ColumnName"].ToString().ToLower()` out of the inner loop, or simplifying the match condition. I'm leaving those out. They would change the shape of code that the surrounding comments describe as delicate rebuild logic, and this cleanup should be trivially reviewable. `str11` is declared separately inside each loop body, so there are no other uses to update, though I'll search the method to confirm no later reference remains.

Edge cases are the same as before. A null element in either array would throw at the first member call in both versions. Empty strings give an empty first token in both. A test should run the rebuild path against a table with a mix of quoted, bracketed and plain column definitions. It should confirm that the `sTr`/`xSTr` select lists and the column lookups match the current output exactly.